Pressing Escape (the Android back button) is ignored whenever the pointer is over a clickable object, for example just after tapping one. Escape should always quit from the main menu and return to the previous scene elsewhere, wherever the pointer is.

Right now the Escape check sits in the else branch of the outer condition that drives the click handling. It probably tests whether the pointer is over or hitting an object. On a touch device the last tap leaves the pointer over a button, so the else branch never runs and the back key does nothing until the pointer moves away. The fix is to move the Escape block out of that else so it runs every frame after the click handling. Inside the loop, a matched object now ends the loop with break, and an unmatched one falls to continue. That means only the first matching object is handled per frame instead of every match.

The test should open a non-main scene, click a button so the pointer rests on it, then press Escape and expect to land back on "main menu". The existing pointer-away cases should keep passing.